When a receivable business object is refreshed from an existing receivable with `Atualiza`, everything already received is lost. The received principal, discounts applied, fine, interest, other additions, exchange variation received and last receipt date are dropped. The copy then reports a wrong received amount and balance due, which misstates partially paid receivables. The copy should match its source.

Today `Atualiza` on `ContaAReceberBO` copies the amount-side fields from the entity, such as `ValorDosDescontosAAplicar`, `ValorDaVariacaoCambial` and `ValorDasRetencoes`, but none of the receipt-side fields. A copy of a receivable that already has receipts starts with those fields empty. Its `ValorPrincipalAReceber` and `SaldoAReceber` come out different from the source's. The existing test asserts `copia` at 1010, 1000 and 1010 while the source is at 1005 with 610 still due, so the test expects the wrong behaviour. The fix is to assign each received field and `DataDoUltimoRecebimento` in `Atualiza`, next to the assignments that are already there. I prefer that to recomputing receipts some other way, because the copy should simply mirror the source.

The existing assertion should become 1005, 600 and 610 for `Valor`, `ValorPrincipalAReceber` and `SaldoAReceber`. I also want a partial-receipt case: principal 10000 with 220 of exchange variation, and 4000 principal plus 40 variation received. It should check that the source balance is 6180. The copy should carry 4000, 40, a total received of 4040 and the same 6180 balance. The last receipt date should survive the copy as well.